The upload service's intent handler is async void, so IntentService can treat the intent as handled, and move on or stop, while uploads are still in progress. Separately, on Android O and above a Wi‑Fi upload shows no progress and never releases ownership when it ends. Both should behave correctly.

OnHandleIntent in UploadService is declared async void. IntentService runs it on its worker thread and regains control at the first await, which is the call to ServiceUtils.OnServiceStarting. From then on the framework may consider the intent finished while the upload is still running. I want the handler to block until the work completes. My plan is to move the body into a private async Task HandleIntentAsync and have OnHandleIntent wait on it with GetAwaiter().GetResult(). That keeps the existing awaits intact. Blocking is acceptable here because the method already runs on IntentService's worker thread, not the UI thread. The companion service gets the same treatment, and its comment about sActiveService is corrected to match.

On the Wi‑Fi path, addUploadListeners is only called inside the notification != null branch, and notification is only posted there below O. On O and above, the listeners are never attached, so progress is not shown and ownership is not released when uploads end. I'll move addUploadListeners out of that branch and leave Notify conditional.

A test should check two things. First, that OnHandleIntent does not return before the uploads finish. Second, that on O and above a Wi‑Fi run attaches the listeners.